Several loops in this service class use loop-variable names that mislead readers. In the loops that build a file's local path from its parent folders, each parent record is called `Sum`, which suggests a running total. In the share-deletion methods the share record is `LSMr`, and in the share-list parsing the inner sharer entry is `item1`. Anyone tracing path building or share handling has to stop and work out what each variable holds. Please rename these loop variables to say what they represent. Behaviour must stay exactly the same. This is a readability cleanup only.

The file has four near-identical blocks that build a file's local path. Each one checks that `strPath` is not empty, walks `list` (a collection of `File_Info_Model`), and when `strPath` matches an entry's `File_ID` it appends a backslash and that entry's `File_Name` to `FIM.Local_Address`. The loop variable in all four is named `Sum`. Nothing is summed. The matched entry is the folder whose name becomes part of the path, so it is an ancestor of the file being located. I'll call it `ancestor`, which says what it is and why its name goes into the address.

Two methods post to the share-delete endpoints, and both copy `Share_Number` from each `ShareModel` in `LSM` into a string list before serializing it. Their loop variable is `LSMr`, a shortened form of the collection name that tells a reader nothing extra. `share` is clearer. I'll leave the parameter `LSM` alone, because renaming it would reach beyond the loop bodies and could affect callers that pass it by name.

Two parsing methods loop over `item["share_sharers"]` cast to `ArrayList`. Each element is a `Dictionary<string,object>`, and the code reads `sharer_name` and `sharer_number` from it. The outer loop already uses `item`, so the inner `item1` looks like a sibling of the outer record when it is really one sharer inside it. I'll rename it to `sharer`, which matches the keys it reads.

I'm making this a pure rename on purpose. The path-building blocks are duplicated four times, and the two delete methods repeat the same list-building code, so pulling out helpers is tempting. That would change the structure of methods I'm not otherwise touching and make the change harder to review. It's better as a separate piece of work. The same goes for odd spots nearby, such as how the trailing `，` separator is trimmed from `Share_Sharers`. Those stay as they are.

Before making the rename I need to check scopes. A C# loop variable can't shadow a local or parameter in an enclosing scope, so `ancestor`, `share` and `sharer` must not already be declared in any of these methods. If one is, the code won't compile, and that is easy to catch. Every use of each old name sits inside its own loop body, so changing the declaration and its uses together covers everything. Nothing outside the loops refers to these names. String keys such as `"sharer_name"` and `"sharer_number"`, property names, and endpoint paths stay exactly the same.

Since behaviour doesn't change, the main check is that the project still builds. If there are tests for path building or share parsing, they should still pass untouched. A useful one to have would build `Local_Address` from a nested folder list, to confirm it concatenates the parent names in the same order. Another would parse a share with several sharers and check the comma-joined `Share_Sharers` string and the contents of `ShareIDList`. A third would confirm the delete request sends the same `share_list` JSON array of share numbers.